The view model stops its polling timer in several places (when the max response time is negative, when the user chooses to import saved test data, when loading finishes after getting device info, and during cleanup) by passing the bare literal -1 to the timer and storing -1 in the interval field. The meaning of that magic number isn't obvious to someone reading the code. The stop calls should say plainly that they mean "never fire". Runtime behaviour must stay exactly the same.

Right now three of the places that halt `_timer` call `_timer.Change(-1, -1)` and then set `t_interval = -1`, and teardown calls `_timer?.Change(-1, -1)` without setting `t_interval`. For a System.Threading.Timer, -1 for due time and period means the callback never fires, so the behaviour is right. The trouble is that a bare -1 reads like an error code or an unset value. The same pattern shows up four times: in the branch where `maxResponseTime < 0`, in the import-selection path, in the `LoadingOver && isGetInfo` block before navigating, and in teardown just before `_timer?.Dispose()`. That makes it easy for the next reader to misread it.

The framework already names this value: `Timeout.Infinite` in System.Threading, and it equals -1. I'll add the `using System.Threading;` directive and use that constant for both arguments of each `Change` call and for the `t_interval` assignments, so the stored state matches the timer state.

I considered a private helper such as `StopPolling()`. I'm not doing it because each call site pairs the stop with different state changes, and this change is only about readability. I also considered defining my own constant, but that would copy something the framework already provides.

Because the constant's value is the same, nothing changes at runtime. Anything else that compares `t_interval` against -1 still works, though it's probably worth a look to switch those comparisons to the constant as well. One thing to check is that the new using doesn't make `Timer` ambiguous with another imported Timer type. The clock timer uses `Stop` and `Tick`, which looks like a WPF-style timer, so I still need to confirm how `_timer` is declared. A test only needs to confirm that polling stops on the import and loading-complete paths, the same as before.